The CSS attribute parsers use two helpers with opaque names: `PropertyName.n34D4` builds the keyword table and `n34D6` handles a value that does not parse. Readers cannot tell what either one does. Give both helpers descriptive names across every property parser so the parsing code reads clearly. Behaviour must not change.

This parser has one keyword table, built by `PropertyName.n34D4` from pairs of integer constant and keyword text: Inherit with "inherit", Capitalize with "capitalize", Uppercase with "uppercase", and so on. In the parse path, when `TryReadKeyword` fails it calls `n34D6(text, node, lineInfo, tree)` and returns before `ApplyFlags`. The names explain nothing. Comments elsewhere already say things like "goes to n34D6" instead of naming the behaviour. I want to rename the table builder to something factory-like, such as `AttributeFactory.CreateAttributeMap`, and rename the failure handler to `ReportInvalidValue`. Each name then says what the call does.

The two helpers are shared, so every parser that calls them has to change together. That includes TextJustify, TextIndent, Resize, WordWrap, TextAlign, FontVariant and others. The definitions of the helpers also need renaming. The order of the arguments and the early return stay as they are, so bit 4 is still set only after a keyword has been read. A test should check that a valid keyword still maps to its code. It should also check that an invalid value still goes through the reporting path and leaves the node's flags untouched.